When an obstacle's animation setting is chosen in the editor, it is lost once the level is saved and loaded again. The move and rotate settings come back correctly, but the animation kind falls back to the default. Decorations whose animation should pause and then play once lose that behaviour in the game. The animation choice should survive a save and load like the other settings.

Today, BuildComponent.Serialize copies moveType and rotateType as ints into a BuildComponentInfo, and Deserialize reads them back. BuildGroupTransition then moves those fields into BuildComponentInfoData and back out again, and BuildComponentInfoData writes them to the level data by key. animType is missing at every one of these stages. It is never written out, so on load it is probably left at the enum's zero value. A fix in only one place is not enough. The value has to travel the full path: the component, then the info class, then the transition both ways, then the serialized data with its own "animType" key. I store it as an int, the same way as the other two kinds. Older level data has no "animType" entry, so it probably loads as 0. It is worth checking that 0 is an acceptable default.

The test should pin the whole path from end to end. I set a non-default moveType and animType (静止 and 暂停后播放一次) on a component. I serialize it into a BuildInfo, convert it to BuildInfoData, and round-trip that through the data serializer. Then I convert it back and deserialize into a fresh component. Finally I assert that both kinds come back. This way a gap at any single stage makes the test fail.